When the help dialog is opened, whether through the tag-based help path or the help button, the forms it creates are never released after they close. The throwaway dialog built only to be replaced also lingers. Each help dialog should release its resources once it is no longer needed, so repeated use of help doesn't pile up undisposed forms and handles.

In the tag-based help path, the code builds an frmHelpShow from getAllFAQInfo() with topic "1001002", then at once overwrites the variable with a second frmHelpShow built from dtbHelp and shows that one modally. The first instance is left unreferenced without ever being disposed, and the second is never disposed after ShowDialog returns. cmdHelp_Click has the same issue: it shows the FAQ dialog modally and just lets it go. A modal form does not dispose itself when it closes, so its window resources wait on finalization.

I could drop the throwaway construction, but its constructor may have side effects I haven't checked, so I keep the sequence as it is. I dispose the first instance before reassigning and dispose each shown dialog after ShowDialog returns, and I update the comment to match. A using block would be neater but would change how the code is laid out. A test should check that every dialog created in both paths ends up disposed.